The scene that CreateScene builds in code does not start up like the authored scene. CharacterPackages never gets its asset database reference. SplashScreen comes alive before its canvas group, backgrounds and game manager are assigned. The manager object's name also probably doesn't match the name other code looks it up by. I want the built scene to come up fully wired on its first frame, so that tests and hosts relying on it behave like the real game.

CreateScene builds a "GameManager" object and keeps it inactive while components are added. That gives each component a chance to be wired before Awake runs. Two pieces break this. CharacterPackages is added bare, so its private "assetDatabase" field stays null even though a CUBEAssetDatabase sits on the same object. I'll keep the CUBEAssetDatabase instance returned by AddComponent and pass it in through the existing SetField helper, the same way the splash fields are set. The SplashScreen object is created active, so its Awake and OnEnable run inside AddComponent<SplashScreen>, before it returns. At that point screenCanvasGroup, the two backgrounds and gameManager are still unset.

I'll make the splash object follow the manager's pattern: deactivate it right after creating it, assign everything, then activate it, so its lifecycle callbacks see a complete component. The manager's name becomes "Gamemanager", with a lowercase m. The reason for that casing is unclear to me. Something probably finds the object by that exact string, and I still need to search the project to confirm which spelling the lookups use before changing it. A test should build the scene and check three things: CharacterPackages holds the same CUBEAssetDatabase as the manager object, the SplashScreen's fields are non-null by the time it is enabled, and a lookup by name returns the manager.